Every sync form in WebShopSync has a helper called `testLog` that reads the current error count from `CGlobalValue.ErrorCount()` and refreshes the error link on the form. It runs on load, at the start of each sync round and after every logged error. The name suggests throwaway test code rather than a real UI refresh, which confuses anyone reading or maintaining these forms. Rename the helper to describe what it does: show the logged error count. Use the new name the same way in every sync form, and leave behaviour unchanged.

In this form the helper is a plain `void testLog()`, while the sibling forms declare it `private`. It calls `CGlobalValue.ErrorCount()` and, when the count is greater than zero, updates the `errorLog` link label. It is called in four kinds of place. The first is `FormServiceOrderSync_Load`, right after wiring `LinkClicked` and before `initForm()`. The second is the timer path, just before `timer1` is disabled for the run. The third is the per-order and outer catch blocks of the sync loop, each after `CGlobalValue.Logtxt`. The last is the catch and guard paths in the later helpers: the path that returns null, the empty `m_SaleFactorGhestList` branch that returns `new Guid()`, and the catch near the end that logs the `SaleFactorNo`. The method has nothing to do with tests. It refreshes the UI, so the name misleads.

I'm choosing `ShowErrorCount` because it states the effect: it reads the count and shows it on the link. A name like `RefreshErrorLink` would tie it to one control. I also considered pulling the duplicated method up into a shared base form or a helper on `CGlobalValue`, since every form has an almost identical copy. That would be a larger structural change, though, because the copies differ slightly in local variable names and layout, and it could change behaviour if they diverge in detail. A consistent rename across all the forms keeps this change mechanical. I'm leaving the access modifier of this form's method as it is.

The rename has to cover the declaration and every call site in each form, or the build breaks. Because each method is private to its form, a missed call site shows up as a compile error, not a silent mismatch. I still need to search the whole project, including designer files and any other forms I haven't opened yet, for leftover `testLog` references. A reflection-based or string-based reference to the old name would not be caught by the compiler, so that search should also check for the name as a string. Nothing else changes: the logging calls, the control flow around `timer1`, and the return values in the guard branches all stay the same.

No behaviour changes, so the main check is that the solution compiles with no `testLog` symbol left. A useful manual check is that the link still reflects the count on load and updates after an error is logged during a sync round.